When patient details are edited and saved, the name, ID number, phone and age are stored exactly as typed, including stray leading or trailing spaces. The duplicate-ID check also compares the untrimmed text. Spaces around a value should not make a stored value differ or let a duplicate ID through.

Right now the save path passes txtPatientId.Text as-is to IsPatientIdNumberTakenAsync, excluding the patient's own _patient.Id. In the else branch it copies txtPatientName, txtPatientId, txtPhone and txtAge straight onto p. A trailing space typed or pasted into the ID box makes the value look new to the duplicate check, so an ID that only differs by whitespace from one already in use can be saved. Other fields end up with invisible padding that affects display and comparison.

I'll trim at the point of use: in the duplicate check and in each assignment. That way the value being checked is exactly the value being stored. I won't push trimming into the service for now. Other callers of IsPatientIdNumberTakenAsync, and how stored IDs already containing spaces compare, still need a look. Gender comes from the combo box and keeps the empty-string fallback. The other branch before the else isn't part of this edit. A test should show that an ID with surrounding spaces matching another patient's ID is rejected, and that saved fields carry no leading or trailing whitespace.